When a hard stage's battle ends and the player retreats, the lobby returns to the hard formation check. The test currently checks that the stage detail page is open at that point. It should instead expect the hard stage select, which is where the hard stage was picked, so that the player lands back on the hard chapter's road.

Right now the hard stage test waits for NowPage to be BattleFormationHardCheck with the StageDetail page open. That matches the hard formation check being registered as the stage detail page. The hard select setup in the other file is changing so that BattleFormationHardCheck is listed for the hard stage select page instead. Once that happens, the page actually open on return is StageSelectHard, and the old condition would time out after 300 frames. I'm changing the condition to check GetPageManager(PageName.StageSelectHard).IsOpen and updating the message to match. The normal strategy test gets the same kind of check for StageSelect under BattleFormationCheck.

The lines that follow then call RunningGame.MainPage to go on. It now leaves each page by tapping its back button, up to three times, instead of publishing a page change. So I should probably confirm that the hard stage select's back button leads to Main within those tries. The test should pin down both things: the hard select is open on return, and the main page is reachable from there.